The fade alpha ignores any fadeOverDistance above 1, so fades longer than one unit behave like one-unit fades. It also goes negative when the distance is shorter than the fade distance. The alpha should follow the configured fade distance and stay between 0 and 1.

Both branches compute the alpha as 1 minus Clamp01(fadeOverDistance) divided by the absolute dist. One branch handles enabledWhenGreater; the other handles the case where it is false and dist is at most 0. Clamping the input instead of the output is the mistake. A fadeOverDistance of 2 or 5 is cut to 1, so a longer fade is impossible. The result is never clamped, so whenever |dist| is below the clamped fade distance the alpha drops below 0. For example, fade 1 at dist 0.5 gives -1. That value goes straight into toFade.alpha.

I'll compute 1 minus fadeOverDistance over |dist| with no clamp on the input, and clamp the result to 0..1. That keeps the comment's example true (fade 1 at dist 4 gives 0.75, at dist 1 gives 0). A negative fadeOverDistance still yields 1, as it did before. At dist exactly 0 with a positive fade, the division goes to infinity and the clamp gives 0. With a zero fade at dist 0 the division is probably NaN, and that still needs a look.

Tests should pin 0.75 for fade 1 at dist 4. They should pin 0.5 for fade 2 at dist 4, where the current code gives 0.75. And they should pin 0 for fade 1 at dist 0.5.